When a task requests products for a location with a vendor filter, the filter only takes effect if every vendor at that location has that id. Locations that stock several vendors therefore ignore the vendor filter and return every stock row. The filter should apply whenever the location stocks the requested vendor.

In GetAllProductsForTask, when vendorId has a value, the code checks supportedVendorIds.Any(x => x != vendorId.Value). If that is true it returns returnedData early, which is the unfiltered set. That condition is true as soon as any other vendor is present. So a location with vendors A and B ignores a filter for A. The doc comment even describes this "every vendor" rule, which is the wrong intent.

I want to early-return only when the requested vendor is absent, so the check becomes !supportedVendorIds.Contains(vendorId.Value). I'll update the summary to match. The null-vendorId path and the fallback of returning everything when the vendor isn't stocked stay the same, except that a location with no supported vendors now also returns everything. Tests should pin four cases: a single-vendor location filtered by its vendor, a multi-vendor location filtered by one of its vendors returning only that vendor's rows, an unknown vendor returning everything, and no vendor filter. An empty supportedVendorIds should also return everything.